In the unit-placement code, the locals that hold a marker's position before the marker is parked at 100/40 have confusing names: cashRemove1, cashRemoveY, cashRemove2, cashRemoveY1 and so on. Nothing here touches cash. They only keep the marker's x and y so the new bomb, superBomb or rock can be put at that spot. The names mislead anyone reading the branches and hide that the four branches do the same thing. Please give these values names that say what they hold, with no change in behaviour.

In each placement branch (UnitType 7 for the bomb, 0 for the hand's superBomb, 8 for the rock, and the later bomb path that resets clicked_button and placing_unit), the code reads the marker's transform position and keeps its x and y in locals. It then parks the marker at 100/40, plays the done sound through audio2, instantiates the unit at the origin, and copies the kept x and y onto the new object's position. The comments already explain this ordering: the values must be read before the marker is moved.

The trouble is only the names. cashRemove1, cashRemoveY, cashRemove2, cashRemoveY1, cashRemove3, cashRemoveY2, cashRemove4 and cashRemove5 suggest money is being taken away, which has nothing to do with what they hold. The numeric suffixes also make the branches look different when they follow one pattern. In the last branch, cashRemove5 is even a y value with an x-style name. That is easy to misread when someone later edits how the y is offset.

I'll call them savedX and savedY in every branch. Using the same names everywhere makes the shared pattern clear and drops the suffixes. Giving each branch its own name, such as bombX or rockX, would also work. But the branch already makes clear which unit it is, and matching names make the copies easier to compare side by side. I could fold the repeated read-then-park-then-copy sequence into a helper. That is a bigger step, though, and it would change the structure of code that has many other odd intermediate locals (NewxPos2, NewPosX1681 and the like). I'm keeping this to a rename so behaviour can't shift.

The main risk is C# scoping. Reusing savedX and savedY is only legal if each pair lives in its own block, and no enclosing scope of any of those blocks declares the same names. The else-if branches for 7, 0 and 8 are siblings, so declaring the names in each one is fine. The later bomb path sets clicked_button = 0 and placing_unit = -1 after assigning bomb_trans.transform.position. I still need to check where it sits, so that it isn't nested inside or around one of the earlier branches, and that nothing else in the enclosing method already declares savedX or savedY. If the compiler complains, that is the place to look.

Nothing else should need to change. These are locals, so no other file or serialized field refers to them. I will search the file once more for any leftover cashRemove name to make sure each read and each use was updated in pairs. A missed use would fail to compile rather than misbehave quietly. The arithmetic around the y value, including the offsetY addition in the last branch, stays exactly as it is. Any change there is a separate decision and not part of a rename.

A test, or a manual check in the editor, should confirm that each unit still appears exactly where its marker stood. Place a bomb, a superBomb and a rock at known marker positions. Then check that the marker ends up at 100/40 and that the new object's x and y match what the marker had just before parking, compared with the current build. For the later bomb path, the spawned y should match the current result exactly, so the rename alone changes nothing.